This file imports a number of namespaces it no longer uses, among them several web, logging, session, constants and metadata namespaces. The import list should contain only what the file actually needs. That makes its real dependencies clear and cuts down on clutter and accidental coupling.

The file's using directives pull in oracle.bi.ui.cs.svs.web, oracle.bi.ui.cs.svs.session, the loggingframework namespace, pelmelio.ui.cs.svs.csutil.web, csconstants, and two dataaccessdictionary metadata namespaces. I believe none of these types are still referenced in this file. They probably stayed behind after earlier refactoring moved the work elsewhere. The plan is simply to drop these directives. I'm keeping System, Windows.Forms, oracle.bi.ui.cs.svs, the Xml namespaces, the SVRC interop, the collections namespaces, oracle.bi.ui.cs.svs.metadata, System.Text, PELMELIO.Utils and the groupKeyValue alias.

The risk is that a type resolves through one of the removed namespaces without my noticing. That could be an extension method, or a name that exists in both a kept namespace and a removed one, where removing the import changes which type binds. Before I remove anything, I'll search the file for identifiers from each namespace. The compiler is the real check: a clean build with no new errors or changed overload resolution is the test. No behavior should change. I'll build the whole project and not just this file.